The default register map lists the meter-1 and meter-2 members of two-meter units even when talking to a single-meter device. Logs then carry fields like METER1_FLOW, and reports such as the inspection report read two-meter columns. The default map should describe a single-meter unit.

Today the startup test asserts that main.NumberOfDataElements is 246 once the link comes up on the default map. The health-report test has to work around the same map. It filters every member whose ParameterName starts with METER1_ or METER2_ out of main.BinaryData.Member and resets NumberOfDataElements. Without that, the inspection report switches to two-meter columns. That workaround is a symptom: the default map itself should not carry the two-meter members. So I am trimming them at the source rather than teaching each report to ignore them.

With the default map made single-meter, the element count after connecting drops to 179, and the startup assertion should pin that exact number. A wrong count would show if meter-1 or meter-2 members creep back in. The filter in the health-report test goes away, and the test should still find 42.5 in the METER_FLOW column and produce a real PDF. Two-meter units still need their meter-1 and meter-2 members from somewhere. How their map gets loaded still needs a look so they do not lose data.